The foreign integration form can throw when it pre-fills the exchange rate from a linked invoice. This happens when the stored rate is outside the rate control's range, or when the stored rate date is empty. Pre-filling should never fail. An out-of-range rate should be kept within what the control accepts, and a missing date should leave the current date alone.

When the currency matches the linked invoice's SourceCurrency and rate.Value is 0, the code copies c.UnitsPerEuro straight into rate.Value and c.RateDate into rateDate.Value. The rate control is probably a NumericUpDown-style control. It rejects values above its Maximum or below zero by throwing, so an unusual stored rate crashes the form. A default DateTime for RateDate is probably below the date picker's MinDate, so it throws too, or at best it shows a nonsense date.

I clamp the rate between 0 and rate.Maximum with Math.Clamp rather than skip the assignment, so the user still sees a usable value. I copy the date only when it isn't default, so the picker keeps its current value. The rate source, previous-date reason and dateBasis index 2 are still set as before. A test should cover a rate above Maximum, a negative rate, and a default RateDate.